The home page's sync code is full of leftovers that do nothing. Each download routine builds a JSON request body that is never sent, captures response headers that are never read, and uses names like `resultt` and `rests`. It also creates a new repository object and opens a fresh SQLite connection on every loop iteration without using that connection. The menu handler and the logout branch create objects they never use. The file should be cleaned up so the sync logic is easy to follow and does less waste per record. What gets downloaded and stored must not change.

The menu command handler switches on the string value it is given, but first copies that value into a throwaway local, `eee`. Case "9" clears the local user tables, and it builds a `DBRepository` it never calls. The sync routine and the helper methods for Doubles, VisitTypes, Products, Contacts and ProductsMaterial all follow the same template. Each builds a `StringContent` holding serialized empty JSON, sets its content type with `MediaTypeHeaderValue`, and then issues a plain `GetAsync` that never uses that content. Each also stores `resultt.Headers` in a variable nobody reads. Then, inside the per-record loop, each creates a new `DBRepository`, and several also fetch a new connection from `DependencyService.Get<ISQLite>()`, only to call a single Add method on the repository.

None of this is a functional bug. It is copy-paste residue, and it costs real work: one repository object, plus often one connection request, for every record in the list. It also makes the real flow harder to see. Each routine already has a `dbr3` repository in scope, which it uses to resolve the connection name and site code. That instance can take the inserts directly.

My plan is to keep each request as a bare GET followed by `EnsureSuccessStatusCode` and `ReadAsStringAsync`. I will rename the variables to `response` and `responseBody`, and route every Add call through `dbr3`. I will drop the unused `StringContent`, the header capture, and the per-iteration repository and connection objects. I will also drop the unused repository in case "9", the unused `dbr` in the sync routine, and the unused `conn1` next to the ProductsMaterial call. With `MediaTypeHeaderValue` gone, the `System.Net.Http.Headers` using directive has nothing left to serve.

I considered a bigger cleanup: pulling the GET-and-deserialize steps into one generic helper, and sharing a single `HttpClient`. That would change more structure than this cleanup needs, and it would shift where exceptions surface across the several methods. I am keeping the change to pure removal and renaming, so each method still behaves line for line the same.

The main thing to check is that reusing `dbr3` really is equivalent to creating a new `DBRepository` each time. The old code always made a brand-new one per record, which suggests the class holds no per-call state that matters. Still, I should open `DBRepository` and confirm that its Add methods do not depend on something set in the constructor that goes stale, such as a connection opened once and closed after use. The connections I am removing were never passed to anything, so their removal cannot change which connection the repository uses. Error behaviour stays the same: `EnsureSuccessStatusCode` still throws on failure, and the `?? new List<...>()` fallback still guards against null deserialization. The sync routine's try block around the loading popup is unchanged, and the `DeleteAll` calls before each download stay in place.

To test this, I would run a sync against a stubbed endpoint for each resource. The tests should confirm that the same rows land in the Doubles, VisitTypes, Products, Contacts and ProductsMaterial tables as before, including several records per list so the shared repository is exercised repeatedly. They should also cover an empty list, which should insert nothing, and a non-success status, which should still throw. Finally, menu case "9" should still clear the users table.